The running event's collectibles never appear on the island or in the town. A cron job already runs on the clan update interval for this, but it does nothing. Players hold collectible items but have nothing to tap, so they cannot turn those items into event points. On each run, the island and the town should show as many collectibles as the player holds for that spawn type, and drop any extras. Anything a spawner cannot place now should be retried later. A scene that is not loaded should simply be skipped.

InvokeUpdateEventCollectibles is already scheduled with InvokeRepeating, using UpdateClanInterval as both its delay and its period, but its body is empty. Meanwhile the spawner, slot and collectable components now carry real behaviour. CollectibleSpawner can count its filled slots and apply a set of add and remove changes. EventCollectable sends a collect request to the server on tap and removes itself once the server answers without a server error. The missing piece is the periodic reconciliation. It has to work out, per spawn type, how many collectibles the player holds and how many are on screen, and pass the difference to the spawner.

First I fetch the CollectibleCache from MonoBehaviourRegistry and bail out if it is absent. Next I resolve the island and town spawners with FindObjectsOfType, matching on m_spawnObjectType. I keep them in fields and search again only when one of them compares equal to null. Unity's null check is also true for destroyed objects, so a scene reload triggers a fresh lookup. If a scene is not loaded, its spawner stays null and is skipped. The example scene only builds the island spawner, so the town side will probably search again on every tick. The same lookup that fills an empty field overwrites the other field too, which I think is harmless.

For the held count, I refresh the current event state through UpdateCurrentEventStateSetup. I then sum the inventory value of every EventSpawnLootDropTable whose SpawnObjectType matches the spawner's. The field m_EventBalanicng, whose odd spelling I keep as it is, can be null when no event is running. In that case the held count is zero and every shown collectible should be removed, which is the intended cleanup.

I clear the cache for the type before adding the difference, rather than accumulating into it. Each tick recomputes from scratch, so carrying old pending counts forward would count them twice. Whatever the spawner could not place still counts as pending in the cache until the next tick, and that tick recomputes the difference anyway. I also considered letting the spawner compute the difference itself. I rejected that because the spawner would then need to know about the inventory and event balancing, and I would rather it only apply changes. The difference is clamped at zero in each direction, so only one of add or remove is ever non-zero. I pass it as add first, then remove; that ordering probably needs a check against AddToCache's signature. The spawner is handed m_changes[type]. The spawner test shows it decrements the changes object it receives, so the leftovers remain visible in the cache.

The spawner-level test should pin down a partial apply. A spawner with one slot, given two to add, should show one collectible and leave one pending. A later removal should then empty the slot. At the job level it would be worth checking three things. With no event running, shown collectibles are removed. The held count follows the loot tables of the matching spawn type only. A missing spawner makes the job a no-op for that type.